In the purchase-sheet export code, a few local variables have names that say nothing about what they hold. The `DateTime` read from `gsi_da_purchase` is called `time`. The collection of distinct material/input code pairs that drives the item rows is called `list`. Anyone reading the row-building loop has to trace back to learn what `list` contains, and the comments have to explain it. I want these locals to carry descriptive names so the export logic reads on its own. Output, row placement, and duplicate handling must stay exactly as they are.

Right now the method casts `row["gsi_da_purchase"]` to a `DateTime` named `time` and formats it as "yyyy-MM-dd" into `purchaseDate`. Later it fills an `ArrayList` called `list` with upper-cased "MATERIALCODE,INPUTCODE" keys from the `PurchaseMaterial` table, skipping any key it already holds. It then loops over `list` by index. From index 18 onward it inserts and copies rows so the item area grows past the template. It splits each key on commas and writes only entries that yield exactly two parts. The behaviour is fine. The problem is purely readability: `time` and `list` describe a type, not a meaning.

I'll rename `time` to `purchaseDateTime`, which sits naturally beside the string `purchaseDate`. I'll rename `list` to `materialInputKeys`, matching the key format the comment already describes. I considered changing the `ArrayList` to a typed `List<string>` or a set, since the `Contains` check is linear. That would change the type and possibly the ordering guarantees, and it goes beyond a naming cleanup, so I'm leaving the type and the logic untouched.

Every use of `list` has to change together: the declaration, the `Contains` and `Add` calls in the dedup loop, the `Count` bound of the row loop, and the indexer feeding `Split`. The comments that mention "the list" and "list entry index" should name the new identifier so they stay accurate. The row formula in those comments stays as written: index + 8, with `rowOffset` remaining 0. I should make sure `materialInputKeys` doesn't collide with any other local in this long method. I should also check whether other blocks in the file still use `list` or `time` for the same purpose. Nothing else in the project references these locals, so no other files change.

Since nothing about behaviour changes, a test should pin the output. For a fixture with a purchase date, duplicate code pairs that differ only in case, and more than 18 distinct pairs, the exported sheet should match the current result. That means the same date string, the same row count, and the same cell contents.